The package-purchase test reaches into the members page through reflection, reading a private total field. That ties the test to an internal detail that can be renamed or reworked. The test should check only what a user can see, and it should not break on internal refactors.

Right now, after tapping "Buy Now" on "Senior Wellness", the test uses reflection on SelectPackageMembersPage to read its private TOTAL_AMOUNT field. It expects 4200 with the member boxes unchanged. The problem is that this checks internal state, not behaviour. If anyone renames or restructures that field, the test fails even though the screen works. The total a user cares about is already checked on screen: after ticking "Sara Abebe" in listFamilyMembers, the test expects "Total Price: ETB 8400". I am dropping the reflection assertion and its comment. I am not swapping it for some other internal accessor, because that would bring back the same coupling.

Once that goes, nothing else in this file uses System.Reflection, so the using directive goes too. It is probably worth checking whether the single-person price still needs a visible check before the member is ticked. The remaining assertions still cover the price shown after a second member is added.